When I mass-add a range of cards and tick the option to create a user for each one, every user gets its card, but the card stays in its default status and not active for that user. The cards list also goes stale. It does not show the new cards until I navigate away and back. The cards should come out active for their users, and an open cards grid should show them right away.

At present the dialog builds one CardInfo per code from start to start+count. If chkUsers is checked, it mass-inserts an EmployeeInfo per card, named Strings.strUser plus the card code, in department and access group 1. It writes each returned id into cards[i].IdEmpNum and refreshes DepartmentsUsersNode.thisNode. Then it calls Cards_MassInsertCards. Nothing sets wStatus, so a card linked to a user keeps whatever the default status is, probably Available. Nothing touches the cards node either, which is why the list is stale. The fix is to set wStatus to eCardStatus.ActiveUser in the same loop that assigns IdEmpNum. That way only cards that actually received a returned id are marked active, and a shorter or null ids array leaves the rest unchanged.

After the insert I reload the cards entities with a new CardsNode().GetEntities(). If frmMain.frm is a frmCardsGrid, I replay a left click on MainTree.cardsNode through tvwMain_NodeMouseClick so the visible grid rebuilds. I prefer that to adding a separate refresh path to the grid. The grid's row builder elsewhere maps wStatus to its text, and ActiveUser may need a look there. A test should check that linked cards insert as ActiveUser, that unlinked ones do not, and that an open cards grid shows the new rows.